The NVIDIA decoder's pixel-format handling uses color-format and hardware-context names that no longer fit the shared enums, which now have one member per ffmpeg pixel format name. The old combined groups, such as Nv12_Nv21_P010_Y410_V410, blur distinct formats. They also send 10-bit 4:2:0 input to a 4:2:2-style group. I want the CUDA decode path to report the format the decoder really produces: nv12 for 8-bit 4:2:0, p010 for 10-bit, p016 for 12-bit, and yuv444p for 4:2:2 and 4:4:4 input. The unknown-format warnings should stay as they are, so that transcodes negotiate the correct software format.

When hwaccel_output_format is set, the decoder behavior sets SwPixelFormat from TranslatePixelFormat and marks the output as CUDA, with the hardware context and pixel format both set to Cuda. TranslatePixelFormat switches on the input stream's ColorFormat. Each arm maps a set of loosely named, multi-format groups onto one of those groups. An unmapped value logs a warning and returns YUV. A missing pixel format, or the None value, reaches the "unknown, assuming default" warning and also returns YUV. The grouping is inconsistent. The group containing P010 maps to the Y210/YUV422P10 group, so 10-bit 4:2:0 input is labelled as a 4:2:2 family. It is unclear what the software side ends up requesting in that case.

The shared ColorFormats and HardwareContexts enums are moving to ffmpeg-style names such as nv12, p010, p016, yuv444p, cuda and CUDA. The NVIDIA encoder's format list, the NVIDIA profile-to-format helper and the QSV and VAAPI decoders are being moved over to the same names. This file has to follow, or it will not build against the renamed members. I am not doing a plain rename, because the old arms carry the mistakes above. Instead I rebuild the switch around what NVDEC actually outputs. yuv420p, yuva420p, yuvj420p and nv12 go to nv12. yuv420p10 and p010 go to p010. yuv420p12, p012 and p016 go to p016. yuv444p, yuv444p10, yuv444p12, yuv422p and yuv422p10 go to yuv444p. I am adding a short comment stating this mapping, so the reason for each arm stays readable.

I am deliberately leaving two things as they are: the two warning messages and the fallback value. Unmapped and unknown input still returns a default, now yuv420p. That matches the default entry the shared color-format parser and the NVIDIA format list use. Unknown replaces None as the value that breaks out to the "unknown" warning. I should update the comments that still say None and YUV.

There are edge cases to check. Formats that used to have explicit arms now have no case, such as the old Y400 and Cpu groups. They fall to the default and log the "Unable to map" warning instead of mapping silently. That is acceptable, but it changes what appears in the logs. 4:4:4 input at 10 or 12 bits and 4:2:2 input at 10 bits all collapse to 8-bit yuv444p. The new comment states that intent. Other NVIDIA code that compares against ColorFormats.Cuda or HardwareContexts.Cuda probably needs the same rename, and I should search the project for those names.

Tests should pin down several things. nv12, p010 and p016 come back for 8-, 10- and 12-bit 4:2:0 input. yuv422p10 maps to yuv444p. An unlisted format returns yuv420p and logs the mapping warning. Unknown, or a null pixel format, logs the "unknown" warning and returns yuv420p. With hwaccel_output_format set, the output state carries HardwareContexts.CUDA and ColorFormats.cuda.